When a tank junction's form opens, the Design Alerts list should tick the alerts the junction already uses. The other junction forms are moving to one accessor for these stored alerts, and the tank form should follow so it shows and keeps the same alerts.

Right now the tank form fills SaveDAIDs from .DesignAlert(Index), wrapped in CInt. It then calls FillDesignAlertCheckedList and ticks each alert whose DesignAlertVersion is 2 or more that Find_ListBox_ItemData_ListIndex finds in the list. That lookup matches the list's ItemData against the same .DesignAlert value. The other junction forms, such as PressureJct, FlowJct, Pump, Spray, TeeWye, ControlValve, ReliefValve and GeneralComponent, are being moved from DesignAlert or DesignAlertID to DesignAlertSetID. So the tank form should read the same member, or it falls out of step with them. I'm not sure what DesignAlert returns on a tank compared with DesignAlertSetID, so I'll check that the set ID really is what the list stores as ItemData.

I'll swap both reads in the tank form to DesignAlertSetID and keep CInt, the version check and the negative-index skip unchanged. Alerts older than version 2 still land in SaveDAIDs but stay unticked. Other code still needs a look for leftover DesignAlert or DesignAlertID reads. A test should open a tank that has stored alerts of version 2 and of version 1, then confirm that only the version 2 alerts are ticked and that SaveDAIDs holds every set ID.